After adding a printer from a discovery page during first-run setup, navigation goes wrong. Listeners are notified of the new printer before the discovery pages leave the navigation stack. The first-run setup reacts by marking its printer step done, which changes which navigation path runs. The fix should send the notification only after navigation has finished, so the right path is taken.

The shared printerAddedDelegate invokes PrinterAddedEvent first and then checks AppSettings.IsFirstTimePrinterSetupComplete to decide how to leave the pushed discovery pages. It either pops to _pageToReturnToAfterAddingPrinter or falls back to a single pop. The first-run setup's handler probably marks its printer step complete when told. That flips the setting before the branch reads it, so the delegate takes the "setup already complete" path in the middle of first-run setup. The handler may also act while the discovery pages are still on the stack.

I will move the invoke to the end of the delegate, after every navigation branch has run. Then the flag is read as it was before the add, and listeners hear only once the pages are gone. I'll update the comment to say this. I still need to check other PrinterAddedEvent subscribers, in case any relied on the early timing. A test should confirm two things. First, during first-run setup, adding a printer takes the not-yet-complete branch. Second, the event fires exactly once, after the pops, including when the pop to the return page fails and the single-pop fallback runs.